The data access layer in CnasSynchronusDAL mixes fully qualified System.Data.DataTable, DataRow and System.Exception with short names, even though System.Data is already imported. It also carries unused provider usings. The code should read consistently, with no change in behaviour.

In this SQLite helper, ReadSQLiteTableStruct and ReadSQLiteTables declare their return types as System.Data.DataTable. The dictionary is declared with System.Data.DataTable but constructed with plain DataTable. The bodies already use DataTable, so System.Data is evidently in scope. Other DAL classes show the same mix: in signatures such as GetTableStruct, InsertCnasData, ExistSingleCnasData, DateAndTimeTypeOpera and InsertDataToCNASTable, in the OleDb sheetData locals, and in catch (System.Exception). One of those files also imports Npgsql, System.Data.SQLite and MySql.Data.MySqlClient, which it no longer seems to need.

The fix is a purely textual cleanup. I shorten the qualified names to DataTable, DataRow and Exception, and I drop the unused usings. The alternative of adding aliases would only add noise.

The edge case is ambiguity. Shortening is safe only where no other imported namespace defines a DataTable, DataRow or Exception. That has to be checked per file, and the Oracle client and OleDb usings probably don't clash. The build must still compile, and I'll confirm that the removed provider namespaces are truly unused in that file. Public signatures keep the same types, so callers are unaffected. A compile plus the existing behaviour is the real test; there is no new logic to cover.